Several end-to-end tests open a match from the menu and play it until the menu is back. Each one repeats the same three steps: press the location button, wait for the board scene, play to the end. Any change to that sequence has to be copied into every test. I want it written once and shared.

Right now each test presses "LocationButton(Clone)", waits up to 30 for the "Backgammon" scene, then calls MatchDriver.PlayUntil until the scene is "Menu" with a 3000 limit. That is three separate asserts, repeated with small differences in the failure messages. MatchDriver already holds PlayUntil and the point-naming helper, so a static helper that takes a HostSession and short-circuits the three steps with && belongs there. It returns a bool so callers keep their own Assert.True and their own message.

The cost is that a failure no longer shows which step broke. I accept that because the callers' messages already describe the overall goal. The same timeouts and button name must carry over exactly, so no test's timing changes. Steps that come before the match stay in each test: waiting for the menu and any one-second settle. The four tests that repeat this sequence switch to the helper. The test that points out the game-over button keeps its comment. No new test is needed: the existing tests passing unchanged pins the behaviour.